The main form still builds its host-connection event handlers from the old NorthernApex.CabineTRACK.Primewood delegate types. The rest of the project now references the host library as RenleTro.CabineTRACK.Lordezo, so these three delegate constructions no longer match the library the form is built against. The form should attach its connection-status, tag-sent and tag-stored handlers using the current library's HostControl delegate types, so that it compiles and keeps receiving those events.

In the block that creates _hostControl, the form attaches three handlers before it makes any further calls on the new instance, so events raised by those calls reach the form. The handlers are HandleConnectionStatusChanged, HandleTagObservationSent and HandleTagObservationStored. Each one is wrapped in a delegate fully qualified under NorthernApex.CabineTRACK.Primewood.HostControl and passed through a Holders forwarder: SingletonHolder138, SharedHolder041 and SharedHolder081. The other partial files of frmMain and the new Holders file now import RenleTro.CabineTRACK.Lordezo, so these fully qualified names are the stale part.

The smallest fix is to swap the namespace prefix to RenleTro.CabineTRACK.Lordezo.HostControl and keep the delegate names. I prefer that to leaning on the import and writing bare HostControl.XDelegate. The explicit qualification matches how the file already reads. It also avoids any ambiguity if another imported namespace exposes a HostControl. I am assuming the Lordezo HostControl still defines ConnectionStatusChangedDelegate, TagObservationSentDelegate and TagObservationStoredDelegate with matching signatures. That still needs a look, as do the parameter types that the three Holders forwarders expect.

The order must not change. Handlers go on first, then SingletonHolder096 and SelfHolder141, then UpdateHostStatus. A test should confirm the form builds against the renamed library. It should also check that a connection-status change raised during SingletonHolder096 or SelfHolder141 still reaches HandleConnectionStatusChanged.